The German fuel-consumption disclaimer in the info panel stops mid-sentence at "montiertem". The closing part about accessories, load, crew weight and other parameters is missing. German users should get the full sentence, as the other languages do, because the legal footnote otherwise reads as broken.

The German disclaimer string in Languages is built from concatenated lines. Its last piece ends with "Reifenluftdruck, montiertem" and a closing quote and semicolon. There is no newline and no remainder, so the sentence breaks off. The fix is to add "\n" to that line and append one more line that finishes the sentence: "Zubehör, Zuladung, Gewicht der Besatzung und vielen anderen Parametern abweichen." That keeps the same line-per-segment layout as the rest of the text. I leave the other wrapping alone, including the double space in "mit  einem". Changing those would go beyond what this fix is for. French, Polish and Dutch reuse text1, so they are not affected.

The rules test already checks a few German strings. I'll add an assertion that GetInfoText_disclaimer() ends with "Parametern abweichen." That pins the full tail and guards against the text getting cut off again.